The laser trim tool finds no laser children under a selected step entity. It then reports "No Laser data found for this part." even when laser data exists, and the trim lasers never update. The tool needs to recognize laser children again so trimming works.

The tool collects laser children by filtering the selected entity's Children on ImgSource, comparing by reference against cMyImg.stlasr1. It does this in two places: in the handler that runs when the selection changes, and in the activation path. The activation path deactivates and shows the "No Laser data found" message when the list comes out empty. The icon references appear to be moving to IconService. If laser entities are now tagged with IconService.left_brace16 and not the old cMyImg image, the reference comparison never matches. The list then stays empty and the tool backs out. I'll switch both filters to IconService.left_brace16 so they match whatever the entity builders assign. That still needs checking where laser children get their ImgSource.

Matching on an icon is fragile, and a type or tag property would be cleaner. But nothing in this code suggests one exists, so I'll keep the same filtering approach. Both call sites must change together, or the two paths will disagree. A test should build a step entity with a left_brace16 child and check that it is found, and that an entity with no such child still produces the message.